The UI test driver that steps through open windows sometimes answers a dialog or message box before that window's own message loop is running, so the test flakes or hangs. It should only act on windows that are ready. Once the main window has its data, the whole test application should shut down cleanly, not just that one form.

Step() walks Application.OpenForms on each tick. It first looks for a MessageBox-like form to answer. Then it switches over the visible, undisposed forms to click through dialogs or read DosingCheckerMain's header buttons. The first loop doesn't even filter on Visible or IsDisposed. Neither loop checks IsHandleCreated. A form can also be acted on in the very tick it first appears, before its modal loop is pumping, so clicks or closes can get lost. I'll filter once to visible, undisposed forms with handles. A HashSet<Form> records the forms already seen, and a form is handled only on a tick after the one where it was first added. The same ready list then feeds both loops. A plain delay would be less deterministic than this one-tick grace.

On the main window, calling main.Close() probably leaves other forms or the message loop alive. Application.Exit() ends the loop outright. The set holds references to closed forms, which is fine for a short test run. Whatever pumps Step() may need a look to be sure it tolerates the exit. A test should pin down that a dialog isn't answered on its first tick, and that HeaderButtons gets filled before the app exits.